The enumeration loops in MainScreen use generic, numbered local names such as obj, obj2 and enumerator2. This makes it hard to tell what each loop walks over, for example save entries, party characters, reward reputation packages or penalty reputation packages. The same kind of cleanup is going on in other scripts. I want these loops to read clearly, with each loop variable and enumerator named for what it holds. Behaviour must stay exactly the same: the same coercion, null checks, writes and reputation changes. Nothing that other code sees should change.

MainScreen has several hand-written enumeration loops. Each one gets an IEnumerator from UnityRuntimeServices.GetEnumerator, reads Current into an object local, and then either coerces it to SaveData or casts it with "as". Two loops go over loadMenu.GetSaveData(). If the item is not already a SaveData they call RuntimeServices.Coerce, then cast and check FLAG_Complete. Another loop walks playerPartyData.Characters and writes "ClassInternalName:DisplayName" lines to the SCP.txt stream. The last two walk missionData.RewardReputationPackage and missionData.PenaltyReputationPackage and feed AddChange on the mission's packages. The logic is fine. The trouble is the names. obj, obj2 and enumerator2 say nothing about what the loop holds, and the trailing digits only hint that some other obj exists nearby.

The fix is to rename these variables and touch nothing else. In the save-data loops and the reward loop I use item for the current element. enumerator stays as it is, because it is the only enumerator in each of those scopes. The second enumerator in the save flow goes over party characters, so I call it characterEnumerator. The second one in the reputation code is the penalty loop, so I call it penaltyEnumerator. Its element local can also be item, because the reward loop's item is declared inside that loop's own braces and does not leak into the penalty block. The reward and penalty loops each sit in their own nested block, so reusing the name does not collide. The characters loop already calls its element current, and I keep that name.

I could have gone further. One option is to turn these into foreach loops with typed variables, as a sibling script does with malIcons. I am not doing that here. UnityRuntimeServices.Update is called with the enumerator and the current item, and the SaveData loops depend on RuntimeServices.Coerce for items that are not typed. A foreach would drop the explicit Update call and change how items that are not SaveData are handled. Whether Update matters still needs a look in that helper. Until then, keeping the explicit enumerator keeps behaviour the same.

Edge cases are mostly about scope and shadowing. In the characters loop, the inner enumerator sits inside the branch that already declared enumerator for the save data. characterEnumerator keeps it distinct, as enumerator2 did. I also have to make sure no new name shadows a field or an outer local named item or current in those methods. reputationPackageData and playerCharacterData stay as outer locals and are assigned the same way. Every use of the renamed locals has to change together: the Coerce call, the cast, ToBool, the "as" cast, the Update arguments, and the MoveNext and Current calls on the renamed enumerators. If any one is missed the code will not compile, which at least makes mistakes loud.

Nothing outside these methods has to change, because only locals are renamed. The other scripts get their own matching renames in the same pass, such as progItem in Menu_Hotswap, but none of them depends on these names.

Tests should pin down that behaviour has not moved. The save-data scan should still count completed saves the same way. SCP.txt should still receive one "ClassInternalName:DisplayName" line per character that is not null. A mission built from data with both reward and penalty reputation packages should still end up with the same faction changes in both. A clean compile plus a quick run of load and mission setup would cover it.